The DataCube error log is meant to roll over to a new monthly file, but a process that runs across a month boundary keeps writing into the file for the month it started in. Each entry should land in the file for the current month, so logs stay split correctly for long-running processes.

ErrorLogger builds the log file name as a static readonly field, formatting DateTime.Now as yyyyMM. That happens once, when the static class is initialised. The combined LogFilePath is frozen at the same moment. Every later Log call, even weeks later in a service that never restarts, reads and prepends to that first file. The monthly naming only works for short-lived processes.

I'll turn LogFilePath into a computed property so the month is evaluated on each access, and drop the separate LogFileName field. Log currently reads LogFilePath up to three times: in File.Exists, File.ReadAllText and File.WriteAllText. With a property, a call right at midnight on a month change could read one month's file and write the merged content into the next. So I take the path once into a local and reuse it. LogDirectory stays static, since it doesn't change. A test should fake or cross a month boundary and check that entries go to separately named files, and that one call never splits across two files.